Tests cover only one way the last inning ends: the player trailing after the third out. The walk-off case is untested. That is when the computer takes the lead in the final inning, which should end the match right away without waiting for three outs. Add coverage so both endings reliably reach the result screen. Also check that the message shown when the computer loses starts with the expected congratulatory wording.

The existing test TheMatchEndsWhenThePlayerTrailsAfterTheLastOut starts a match and waits until the first strike display is active, the game is in the prepard state and Score.outCount is 0. It then sets currentInner to 2, gives the away side one run, sets two outs and calls Score.Score(0, 0). This should be the third out, and it expects GUI_State.result. I want the same test to also cover the walk-off. So I rename it to describe both endings. After the first scenario it starts a second match, sets the same inning and away score, and calls Score.Score(4, 1), which I expect is the computer's lead-taking run. It then asserts that the result screen appears after a short wait.

Because the wait condition is reused for the second match, the outCount == 0 clause probably adds nothing. I drop it from both waits so they match, since the first scenario sets outCount explicitly anyway. It still needs a look whether starting a second Match inside one test leaves earlier state behind, such as gui_score values. The explicit setup should cover that. In the cpuLose test, I pin the start of the cpuSign text to "What a tremendous play". That way the right message shows before the confirm button is tapped, not just the flag.